The economy content setup wipes out any motives that other content has already added to villagers. When it registers the Work motive, every earlier addition is dropped, so villagers lose needs that another part of the game set up, depending on which runs first. Economy should add its Work need on top of whatever villagers already carry, the same way it already adds to their known activities. The header comment should also describe everything this content now provides, and the using directives should be tidied into a consistent order.

Right now the economy setup creates the Work motive under "Tuning/Motives/Work", gives it a constant start value, and then assigns Villager.AddedMotives to a new array that holds only that motive. On the next line it ORs its professions into Villager.KnownActivities, so activities accumulate while motives get overwritten. Any other content that registered motives on Villager before this runs loses them. It is an ordering bug: whoever writes last wins.

I want the same treatment the activities already get, which is to add to what is there. AddedMotives is an array and might be null if nobody set it, so I fall back to an empty MotiveDefinition array and then use Append(work).ToArray(). System.Linq is already imported, so that costs nothing. I could switch AddedMotives to a list or add a helper for adding motives, but that touches the Villager definition and everything else that writes to it. Keeping it inline fits the KnownActivities line next to it. One open question is whether this setup can run twice on the same Villager. If it can, Work would show up twice. That probably depends on how the host builds content, so I should check that before I rely on a single pass.

The header comment still says this file covers only the items and the chest. It should list what the file really registers now: carrying and storing, the tree and rock, the recipe and cooking pot, the kiln, the carrot plot, fishing, the market stall with its merchant, and the pen with its cow. The using directives are scattered, with Animation and the static import in the middle. I'll sort them alphabetically and put the static ones last. The Meadow scene-objects file gets the same cleanup: System.Linq moves to the top and its header is widened to match.

A test should build Villager with some motive already in AddedMotives, run the economy setup, and check that both the earlier motive and Work are present. A second case should start from a null AddedMotives and expect exactly one entry, Work. It would also help to check that KnownActivities keeps flags that were set before the economy setup runs.